The view model refers to the photocell input through a local alias, Input, for the GeneralInput enum. The alias is redundant and the short name is easy to confuse with other Input types. The code should name GeneralInput directly, and the photocell cleanup should behave exactly as it does now.

When Lightbar.AutoHighLow is set, the code sets removePhotocellInstructions, then calls ClearInstructions and RemoveInstructionsReferencingInput with the photocell value cast to byte. It reaches that value through the file-level alias Input, which maps to Alrano.IO.Enums.GeneralInput. A name as generic as Input hides which enum is meant. In a WPF view model it can probably also be mistaken for, or clash with, other things called Input. I want to drop the alias and write GeneralInput.Photocell at both call sites, so the real type is visible where it is used.

For GeneralInput to resolve without the alias, the file needs a plain using for Alrano.IO.Enums or some other way of reaching that type. I still need to check that this exists, and that no other GeneralInput type makes the name ambiguous. No other line should still use the alias. The (byte) cast and the enum member are unchanged, so the values passed are identical. A test should confirm that with AutoHighLow on, the photocell instructions are still cleared and no instruction still references that input.